Several test classes lay out year folders in the program's shared data folder, which the start's repository reads as a whole. When xUnit runs these classes in parallel, each one can see the others' years, and the results become flaky. These tests should run one at a time so each sees only its own layout.

FormMastersStartTests creates Assets/{year} folders under the program's data folder and deletes them in a finally block. ManifestEmptyCellsTests and UpdateJobsTests also work in the start's data folder. xUnit runs separate test classes in parallel by default, and the start's repository reads the whole folder. So one class can pick up years another class has just created, or lose years it is deleting, partway through a test.

I prefer a named xUnit collection over turning off parallelism for the whole assembly. It serializes only the classes that touch that folder and lets the rest stay parallel. I define ProgramDataCollection with a Name constant next to FormMastersStartTests, because the issue starts there. Then I mark all three classes with [Collection(ProgramDataCollection.Name)], and the two Updating classes need a using for the Start namespace. The class needs no fixture and no CollectionDefinition, because a plain name is enough to group the classes. I still need to check whether any other test writes into the data folder and so belongs in this collection too.